The report screens (GST, Subsidy Free, Billing Cash, OPD Cash, Optical Cash) do not print reliably on Mono. After a preview, the document can keep the preview's print controller, so a later print may not reach the printer properly. Column header text can also come out with no visible colour on paper. Print and preview should both work in either order, and headers should always be legible.

Right now BtnPrintPreview_Click shows the preview and afterwards resets PrintDocument1.PrintController to a new StandardPrintController. The comment explains that Mono leaves the preview's controller on the document. That reset is a patch applied after the fact. It only covers the path where a preview came first, and BtnPrint_Click trusts whatever controller happens to be set. I'd rather have the print path set its own controller just before PrintDocument1.Print(), using a PrinterPageController class that the project needs, and drop the reset from the preview handler. Then printing doesn't depend on what happened earlier. I still need to look at where PrinterPageController is defined and check what it does differently from StandardPrintController. The same change goes into every report form that copies this pattern.

The header DrawString builds its brush from GridCol.InheritedStyle.ForeColor. When that colour comes back Color.Empty, which is likely under Mono, the brush probably draws nothing visible. I'll fall back to DataGridView1.DefaultCellStyle.ForeColor when ForeColor.IsEmpty is true. A test should cover two cases: print right after a preview goes to the real printer, and headers render visibly when the column has no explicit ForeColor.